The SelectionHelper methods that read values from the rows selected in a grid or list view are called GetWhereClause. They build no WHERE clause. They just return a list of the selected cell values, and the name misleads anyone reading the callers in the timesheet, billing and invoicing screens. Rename them so the name says what they return. Behaviour at every call site must stay exactly the same.

SelectionHelper<T> has two overloads, one for UltraGrid and one for UltraListView. Each walks the selected rows or items, passes the value in the given column to Add, and returns the list it was given. No SQL is built there, so the name GetWhereClause is a leftover that makes readers think a filter string comes back. I'll rename both overloads to GetSelectedValues and keep the signatures as they are, including the ref parameter and the list passed in and returned. That way every caller only needs its method name changed. I won't add an obsolete alias, because the helper is used only inside the UI views and one clean rename is simpler.

Every call site has to change at once or the build breaks. That covers the pay-period and employee selections in this form's transfer setup and its mark-as-transferred path, plus the pay-period, employee, client, service and ServiceCode lookups in the other views. The compiler will catch any I miss. Existing behaviour, such as an empty selection giving an empty list, stays the same. A test should check that both overloads return exactly the selected values, in order, added to the list passed in.